The chain-correction tests have the same setup copied between them. The test that corrects a delivered and invoiced customer order up and down has its own code to build that order (one product at 10 000, four units, delivered under BL-1, then invoiced) and to preview and then run a quantity correction using the plan hash. The rejected-cheque recap test repeats both pieces almost word for word. When the correction endpoints or order setup change, both tests have to be edited the same way, and they can drift apart. They should share one definition of that scenario and that correction step.

Right now `Delivered_invoiced_chain_is_previewed_then_corrected_up_and_down` starts by building its scenario inline. It creates a product with `OpProductAsync(10_000, priceMinor: 10_000)`, creates a customer, posts an order for 4000 milli, delivers it at expectedVersion 1 with reference "BL-1", and invoices it at expectedVersion 2. Its local `CorrectAsync` then does four things. It reads the chain snapshot, builds the replacement document, previews through `api/preview-sales-chain`, and posts to `api/correct-sales-chain` with the returned `planHash`. After that it asserts on the preview's `changes` and on the new chain. The cheque recap test in `ChainChequeRecapFaultsTests` repeats the same setup and the same preview-then-correct steps. The only difference is that it never asserts on the preview's changes and returns just the new order id.

I want the shared work to live in one place, and this test class is the natural owner. So I'll add two `internal static` helpers here. `InvoicedOrderAsync(HttpClient c)` returns the product, customer and order ids as a named tuple. `CorrectOrderAsync(c, customer, product, source, milli)` returns both the preview `Reply` and the next order id. Returning the preview matters. This test asserts that every change's `afterMinor` equals the expected total, so the helper can't hide the preview. The cheque test discards it and keeps `.Next`.

I'm leaving the assertions out of the helper. The helper still calls `SalesSteps.Ok(plan)`, because both callers already required the preview to succeed before correcting. The per-change total check and the delivery and invoice checks stay in the local `CorrectAsync`. I also considered a shared base class or a separate fixtures file. That seems like more structure than two helpers need. Static methods on the test class that first used them keep things simple, and the other class calls them as `ChainPurchaseFaultsTests.InvoicedOrderAsync`.

Behaviour has to stay exactly the same. The helper builds its document with a fresh `Guid.NewGuid()` id and `productVersion = 1` on every call. It rereads the snapshot from `api/sales-chain/{source}?kind=Order` each time, so chaining corrections still works: the second call gets the replacement order's snapshot, as it does now. The reason string "Erreur de quantité" and `quoteId = null` stay as they are. The expected totals are unchanged as well: 71 400 after moving to 6000 milli and 35 700 after moving to 3000.

The cheque recap test needs its inline setup swapped for `InvoicedOrderAsync`, and its local `CorrectAsync` turns into a one-line wrapper over `CorrectOrderAsync(...).Next`. The rest of that test stays as it is: it reads the invoice id, posts the cheque, and checks the `dueMinor` figures. The product and customer must still come out of the tuple, because the account lookup and the corrections use them.

Nothing new needs testing, since this only reorganises existing tests. Both tests should still pass with the same assertions. That confirms the shared setup still produces an invoiced order at version 2, and that the correction helper still returns the preview's per-change `afterMinor` totals and the replacement `orderId`. I'll also check that both `Reply` and `SalesSteps` are reachable from the helper's `internal` signature in this assembly.